Game Lua scripts build speech-bubble style UI with `TextBgSizeFitter`. They assign its background, target text, default width and paddings, then call `SizeFitter`. Under our test harness this does not give the layout the game relies on, so bubble UI cannot be tested. Short text should size the label and background to fit the text plus padding. Text longer than the default width should wrap at that width and grow taller instead.

Scripts drive the fitter entirely from Lua. They create the `bg` RectTransform and a `UnityEngine.UI.Text` label, set `TextBg`, `TargetText`, `DefaultWidth`, `PaddingLeftAndRight` and `PaddingTopAndBottom`, then call `SizeFitter()` and read `sizeDelta` back. I still need to check how much of that path works today. It probably fails either because the component is not exposed to Lua or because text measurement has no idea of wrapping. The fix should measure the text at the harness's fixed 14 px per character. If the single-line width is within `DefaultWidth`, the label keeps that width and one line's height. Otherwise it clamps to `DefaultWidth`, counts wrapped lines and multiplies the height. The background then becomes the label size plus the paddings.

The test pins both branches on one fitter. Reusing it for a second string also shows that nothing from the first measurement leaks into the next. "hello" should give a 70x14 label and a 90x24 background. A 22-character line (308 px) at a 140 px width wraps into three lines: a 140x42 label and a 160x52 background. Padding is added once per axis. Empty text and text exactly at the width limit are worth keeping in mind in the implementation.